The DFC terminal wrapper mishandles strings at the native boundary. When a connection is opened, the parameter string is passed as raw UTF-8 bytes with no terminator, so the native side may read past its end. Values returned by the firmware-version, info, master-ID and Entrance2 identification calls come back as strings padded with trailing NUL characters from their fixed-size buffers. Those NULs leak into logs, comparisons and displays. The master-ID query also reports a buffer length that does not match the real buffer. All these strings should come across cleanly in both directions.

Right now OpenKomm turns `para` into bytes with `UTF8Encoding.GetBytes`, and that does not append a terminator. The native DFC library very likely expects a C string, so it may scan past the array until it happens to hit a zero byte. Appending "\0" to `para` before encoding is the smallest fix. It keeps the existing byte[] marshaling and the encoder as they are, and UTF-8 encodes the NUL as a single 0 byte. A possible alternative is switching the P/Invoke declaration to marshal a string. That would touch the extern signature, which I'd rather leave alone here.

On the return side, the getters allocate fixed byte arrays such as `arrVar` at 250 bytes, and `arrFirmware`, `infoBuff` and `arr` are sized elsewhere. They then decode the whole array with code page 28591, so every unused byte becomes a '\0' in the result. I'm stripping NULs with `Replace("\0", "")` after decoding. Using `infoLen` would be another option, but it is only available for some calls, and I'm not sure it counts the terminator. Truncating at the first NUL would be stricter, but removing every NUL handles the padding case uniformly. The tradeoff is that if the native side ever left stale data after the terminator, that data would survive. That is worth keeping in mind.

GetMasterId currently passes `strGlobVar.Length + 1` as the buffer length. That describes the name, not the output buffer, so the native side thinks it has far less room than 250 bytes. I'll pass `arrVar.Length` instead. Other places that call the native library with byte[] strings probably deserve the same review. Tests should cover four things: OpenKomm's byte buffer ends in exactly one 0 byte, decoded results contain no '\0' and equal the expected text, an all-zero buffer yields an empty string, and the master-ID call receives 250 as its length.